Users whose only post-allocation permission sits on a wash account do not get the post-allocation feature, because the entitlement check looks only at regular accounts. Wash accounts should count too. Separately, when the selected multi-asset AOB's first entry is an allocation block with no account, the Daily Loss Limit action and the dialogs opened from that selection should treat it as "no account" instead of misbehaving.

Today GlobalConfig.LastEntitledPostAllocation is computed from client.Accounts.Get() alone, checking whether any account's PostAllocationPermission is not None. Wash accounts, reachable through client.Accounts.Wash.Get(), are ignored, so a permission defined only there never turns the feature on. I will concatenate the two sequences and keep the same Any predicate. That is simpler than adding a second Any call, and it leaves the regular-account behaviour unchanged.

The other problem is in how the selected AOB gets turned into an account. The code runs Optional(SelectedMultiAssetAob.Value).Bind(First).Map(aob => aob.Account). When the first entry is an allocation block, aob.Account is probably null. Map then gives Some(null), so actDailyLossLimit.Enabled is true when there is no account, and later consumers get a null hidden behind IsSome. Changing Map to Bind(aob => Optional(aob.Account)) turns a null account into None. The same pattern appears in TaskManager.ShowManager and in the handler that calls DailyLossManager.ShowDailyLossForm, and it needs the same fix there, along with a comment update. Other places that map aob.Account should still be searched for. Tests should check that a wash-only permission sets the entitlement, and that an allocation block with no daily-loss configs leaves actDailyLossLimit disabled.